The supported CYNOTEC config version range (52–81) and events version range (2–6) are hard-coded as literal numbers inside the version checks. Whenever support widens, someone has to hunt down these magic numbers. The bounds should live in one named, shared place that is easy to update.

Right now isCYNOTECConfigSupportedVersion rejects anything below 52 or above 81, and isCYNOTECEventsSupportedVersion rejects anything below 2 or above 6. Both use bare literals. The config comment says a missing DbVersion reads as -1, so it fails the lower bound. The numbers describe which database versions the product supports, which is not really a detail of these tests. Other places probably need the same limits, and keeping them here as literals invites drift. I'll point both checks at a Versions class with minimal and maximal config and events constants. Before relying on them, I still need to confirm their values match 52, 81, 2 and 6 exactly.

The comparison form stays the same: strict less-than and greater-than inside a negation. Both bounds remain inclusive and -1 still fails. A test should pin the boundaries: the minimum and maximum pass, and one below and one above fail. For config, -1 should also fail.